In the price list repositories, the roles and header classes use a local variable called `query` for the thing a method returns: the entity that is inserted or updated, the single detail row that is fetched, or the list that is built. The SQL text sits right next to it in a variable called `qry`. When you read the code it is hard to tell which is the statement and which is the returned data. I want these variables renamed so that the name says they hold the result. The methods must behave exactly as they do now.

In the roles repository, `UpsertpricelistRole` declares a `PriceListRoles query`. Depending on whether `data.id` is zero, it sets the audit fields and then assigns `Insert` or `Update` to that variable. The method wraps it in a new `PriceListRoles_Detail`. The single-row getter keeps a `PriceListRoles_Detail query` and fills it from `QueryContext(...).FirstOrDefault()` only when `id > 0`. The SQL string for that call is held in `qry`. The list method builds a `List<PriceListRoles_Detail> query` and adds a projected entry for each item, with `type` set to "User", "Group" or "Store". None of these variables ever holds a query. The name suggests they do, and it sits next to `qry`, which really is one.

I will rename each of these to `result` and change nothing else. That covers the declaration, every assignment, the `Add` call and the `return`. The header repository has the same pattern in `Upsertpricelistheader`, its single-row getter and the item-title search that returns `List<itemid>`. I will rename those too so that both classes read the same way. In the list method, `query1`, `query2` and `query3` are intermediate lists and keep their names for now. Renaming them would mean reading through the filtering logic to find better names, and I'd rather keep this step mechanical. `qry` keeps its name as well, since it really does hold SQL.

Because this is only a rename of locals, the edge cases should behave exactly as before. If `FirstOrDefault` finds no row, the getter still returns null. For an id of zero or less it still returns an empty new detail. The upsert still chooses insert or update on `data.id == 0`. The `try`/`catch` blocks are not touched. The locals are not visible outside their methods, so no callers change. I still need to check that no `query` name remains in these methods that would now fail to compile.

Existing tests that cover these repositories should pass unchanged. If a test is added, it should confirm that the upsert returns a detail carrying the inserted or updated values. It should also confirm that the getter returns null for a missing id and an empty object for a non-positive id. Those are the behaviours the rename must leave exactly as they are.